Installments are kept on the accounting server, but nothing on our side implements the installment contract. A center cannot edit an installment's title and parts, delete one, or list them page by page. The list should also show the patient each installment belongs to, with the person's full name, and it should be possible to filter by one patient of the current center. Without this, staff have to manage installments outside the clinic software and cannot tell whose plan a row is.

Right now the installment service in the infrastructure services is only a scoped dependency that runs the installment SMS jobs. It holds the database context, the accounting service, the center service and the SMS service, and it uses the accounting service to look ahead at upcoming installments. It does not implement `IInstallmentService`, so resolving that contract finds no installment implementation. There is no update, delete or listing, even though the accounting service already talks to the accounting server's installment routes.

I'll make this class implement `IInstallmentService` rather than adding a separate class, because it already has the accounting and center dependencies and describes the same thing. It needs `IMapper` in its constructor. Update and delete are thin. I map `UpdateInstallmentDto` (parts included) to `AccountingUpdateInstallmentModel.Request` and pass it on, and I pass the id through for delete. The accounting service should then issue a PUT and a DELETE on the installment routes. Mapping by AutoMapper, not by hand, matches how the rest of the accounting-backed services work. The maps go into `ReceptionMappingProfile` next to the other financial ones: update DTO and part, get params, and response and part.

Listing is where our data has to join theirs. The accounting server knows only accounting object ids, while callers think in patients. So when `PatientId` is given, I look up the accounting object of that patient's user among the current center's accounting objects (`FilterCenter` with `GetCenterId`) and put its id on the request. After the page comes back, I load the center's accounting objects for the returned ids that have a user. For each one I take the first patient id and the user's first and last name, in a single query into a dictionary. Then I map the page and fill `PatientId` and `PatientFullName` by index. This relies on the mapped list keeping the order of `page.List`, which AutoMapper does. I'd rather do one batched lookup than a query per row.

Edge cases: an installment whose accounting object is in another center, or has no user, keeps its mapped defaults, so `PatientId` stays 0 and the name stays null. If the requested patient has no accounting object in this center, `FirstOrDefaultAsync` yields the default id. What the accounting server does with that still needs a look. It probably returns nothing or ignores the filter. `ToDictionaryAsync` would throw if a center held two accounting objects with the same id. That probably cannot happen, but it is worth confirming.

The test should seed a patient whose user owns an accounting object in a new office. It should assert that update and delete hit PUT and DELETE on the installment routes with their ids, and that the update body carries the title, the accounting object id and each part's amount. Given a canned page with one known and one unknown accounting object, it should check that the first row gets the patient's id and "first last" name and the second stays at 0 and null. It should also check that part amounts and paid flags survive mapping, and that the pagination total comes through.